The party matchmaking screen is an empty shell. It opens for a planet, but its four slots do not show who is in the party, and nothing on it lets a player act. The only way to start the match is to call the manager directly. The screen's slots should follow the party's membership: a slot shows a member's gamer tag and character, or an invite prompt if it is vacant. Pressing a slot's invite button should show a spinner and invite online friends. A Play button should start the party's match. Players need this to form a party and launch from the screen itself.

Today the test class covers the slot on its own. `SlotShowsOneStateAndThePlayerOrTheInvitePrompt` builds a `PartyMatchMakingSlot` by hand, with its invite button, spinner, details and a `CharacterInfoDisplay` that has portrait, rarity frame and level. It then checks that the slot shows "Invite friends" when empty and after `SetPlayer(null)`. Nothing checks the screen as a whole, because the controller does nothing with its slots. It is being given a `slots` array, listens to `PartyMembershipChanged`, and gets `OnInvite` and `OnPlay` handlers. This file has to prove that the wiring works end to end.

I need several slots for the screen test, so I pull the construction out of the existing test into a static `Slot()` helper that returns the built slot. The existing test then finds its display through `GetComponentsInChildren<CharacterInfoDisplay>(true)[0]`. The `true` matters because the display may sit under an inactive details object. I could copy the construction into the new test instead, but a shared helper keeps both tests building the same hierarchy.

The new test boots the managers and registers its own "PartyMatchMakingScene". That scene adds a `TranslateScene` and a controller with four slots, and points each invite button's `UIButtonMessage` at the screen with "OnInvite". The test then creates a party for "moon" and pushes the nav entry. I compare the screen through one string, using "..." for a spinner, "+" for an invite button, and the gamer tag text. That way every slot's state is asserted at once, and an ordering mistake shows up plainly.

Several edge cases need pinning down. After opening, all four slots read "+Invite friends". Clicking slot 1's invite button must show the spinner on that slot alone, and synchronously, before any frame passes. Once the lobby answers, the membership fills in as Quasar, Nebula, Comet and Zenith. Those names and the ids passed to `LeaveParty(2, 1)` depend on the test server's fixture, which I should check still produces them. After that member leaves, the remaining members must shift up, and the last slot must go back to vacant with its invite button. This shows that slot i tracks member i rather than a fixed seat.

Finally, sending "OnPlay" to the controller must start the match. I check this by subscribing to `gameResponseProcessor.MatchResultArrived` and expecting mission "moon_assault". I need the `MarvelProtocol.Matchmaking` import for `MatchResult`. The demo program is changing too: it builds the real scene with a Play button and drives it through clicks. That keeps both paths exercising the same controller.